The `Purchase()` test helper takes an optional branch argument, but every caller uses the default, branch 1. The unused parameter makes the helper look as if tests exercise other branches when none do, and it threads an extra positional argument through the SQL for no purpose. The helper should plainly create its purchase in branch 1 and say so, with no branch option.

Today `Purchase(string branch = "1")` inserts a supplier and a product, takes a new id from `InwardsTransactionClass().IdIncrement()`, and writes an inwardsmaster row plus one inwardstransaction line. The branch string goes in as `@p2::int`, and the product id is `@p3`. Its comment talks about "the branch" as if the caller picks it. I'm dropping the parameter and writing branch 1 as a literal in the insert. The product then moves to `@p2` and the argument list shrinks to id, supplier and product. The comment will say branch 1 outright, so anyone reading a test knows where the purchase lands.

I'm not keeping the parameter "for later", because an option that nothing uses only invites readers to wonder which tests vary it. If a test ever needs another branch, it is easy to add back. The risk is that some caller in this file does pass a branch. That would stop compiling, so I'll check the call sites before relying on this. The placeholder renumbering is the part to get right: `@p2` must now bind to the product, or the transaction line would point at a wrong id. The existing tests that use `Purchase()` should keep passing unchanged, which confirms both the renumbering and that branch 1 is still used.